A sea-bottom video chosen as the background doesn't survive a restart. On the next launch the background falls back to the default image and the saved choice is erased. A saved .mp4 or .avi selection should load and stay selected, just as saved images do.

When FrameStateMgr restores "SelectSeaBottom", it starts with loadedstate at 0. For a name ending in ".mp4" or ".avi", it hands the file to a SeaBottomMedia through SetMedia and enables it, but it never changes loadedstate. The existing comment admits what follows: even after the video is set up, the material is reset to background0 and the saved key is deleted. The video starts, gets overridden, and the preference is lost. The image branch probably reports success itself, so only videos hit this.

I could pull videos out of the loadedstate check entirely. But setting loadedstate to 1 right after SetMedia succeeds keeps one fallback path for every failure. If no SeaBottomMedia is available, the flag stays 0, and falling back while clearing the key is still correct. I'll update the comment to match. A test should save an .mp4 and an .avi choice, restart, and check that the key survives and the media is set. It should also check that without a SeaBottomMedia the default returns and the key is removed. The run harness has to call PlayerPrefs.Save on exit for this to persist across runs.